When race data comes in through the loaded-file path, Wakjun still uses the runner count left over from whatever race was listed before. The bracket numbers it gives can then be wrong, for example for a small field listed after a large one. Bracket numbers should follow the race actually being read, however the data arrived.

Wakjun compares Me.t, the runner count, with a local fixed bracket count of 8. When Me.t is 8 or less it returns the horse number as the bracket. Me.t is set only in Excel_ListView, where each line is read into JraText and t = Tosu() runs. In the JraFile branch of Jv_READ, JraText is set from strData(Index) and nothing touches t. So Me.t keeps whatever value an earlier listing left behind, or its default, and Wakjun gives wrong brackets. This shows most in a field of 8 or fewer that follows a larger race.

The fix is to set t from Tosu right after JraText is assigned in that branch, wrapped in intVal, although Excel_ListView assigns Tosu() without it. I'll also update the comments in Excel_ListView and Wakjun so they name both places that set t. A test should pin down a race-1 field of fewer than five runners, say four including a scratched horse, listed after a meeting. The exported bracket should then equal the horse number, and the ten-runner votes should show no leftover count from the previous race.